In the method that locates a frame by `address.Frame`, the flag recording whether a matching frame was found has a terse, unclear name, `enco`. This makes the two frame-search loops harder to read. The flag should get a clear, descriptive name. Behaviour must stay exactly as it is.

The method declares a bool `enco` and uses it twice. First it loops over `InstallationControl.Controls`, casts each to `ucFrame`, and sets the flag when `FrameNumber` equals `address.Frame`. Then it does the same over the controls of the `ucInstalacion` at `this.Controls[0]`. In both places the method returns early if no frame matched. The nearby comments are in Spanish ("Buscar la instancia del frame..."), so `enco` is probably short for "encontrado". I'll spell that out rather than switch to an English name like `found`, so it matches the comments.

This is a pure rename of a local variable. Every assignment and both `if (!...) return;` checks must use the new name, and nothing outside the method is affected. I'm not touching the loops themselves, such as replacing them with a LINQ lookup or removing the unchecked `(ucFrame)` casts. That would change behaviour, which is out of scope here. No new test is needed beyond confirming the project still compiles and the existing frame-lookup behaviour, including the early returns, stays the same.